In the Soar animation loop in the Init class, the loop variable is named CSoy and the GameObject taken from its Link is named goSoy. Every other identifier and comment in this block talks about Soar: CLstSoar, DeltaSoar, IncYSoar, DecXSoar, "imageFireSoar". The "Soy" names look like a typo or a leftover and make the block harder to read and search. Rename both locals so they match the Soar naming. This is a readability fix only. Stage order, timing, the fire plane and all positions must behave exactly as they do now.

The block walks each child of CLstSoar.LstC. It skips entries whose Link is null and entries that sit behind the camera. On the first pass it records the current position as an anchor through Rule, and on later passes it reads that anchor back from LstR[0]. It then steps through stages "0" to "9" stored in text, using Theme as a countdown string that starts at "35". Stage 0 creates a fire plane once. Any later stage destroys that plane and clears LstC. Each stage moves the object with IncYSoar, DecYSoar, IncXSoar or DecXSoar, and the new position is written back to goSoy.transform.position.

The problem is only the naming. CSoy and goSoy don't match anything else here, while the list, the helpers, the texture name and the surrounding comments all say Soar. Someone searching for "Soar" to find this logic misses the loop variable, and "Soy" suggests a different concept. The fix is to rename CSoy to CSoar and goSoy to goSoar throughout the foreach body.

I'm keeping the rename to those two locals. The repeated stage branches invite collapsing into a table of stage-to-move functions, and the string countdown in Theme could become an int. Both would change behaviour risk and review size for what is meant to be a cosmetic fix, so I leave the structure as it is. I'm also not touching the existing comments, including the Russian ones, since they already describe Soar correctly.

I need to be thorough, because one missed occurrence would either fail to compile or, worse, refer to some other variable if a CSoy existed in an outer scope. These are foreach and local declarations inside this method, so the rename shouldn't reach beyond it. Other methods in the file may have their own loops with similar names, and I should check that I'm not renaming those by accident. A careful replace limited to this block covers every use: the Link null check, the cast, the position reads, the LstR and Rule access, all the text and Theme reads and writes, the Child assignment, the LstC cleanup, and the final position write.

Nothing outside the method should need to change. Other code reaches these nodes through TreeNode fields, not through these local names. I'll still search the project for CSoy and goSoy to confirm no comment or other file refers to them. I also need to confirm that CSoar and goSoar don't clash with an existing field or local in the enclosing method, since C# would reject a local that shadows another local in an enclosing scope.

There is no behaviour to test beyond compiling. If there is a play-mode check, it should confirm three things stay the same: a Soar object still cycles through the stages at 36 frames each, the fire plane still appears in stage 0 and disappears at stage 1, and the object stays anchored to its first recorded position. The same code path should produce the same per-frame positions as before.